In the JobTests fixture, three helpers each build the same web.config path under the per-test temp directory: the one that writes raw content, the one that creates a website config and the one that creates an API config. The duplication makes the helpers noisy, and they could drift apart. Every helper should work on one shared path, and test behaviour must not change.

Right now Write, CreateWebsite and CreateApi each call Path.Combine(_dir, "web.config") into a local and then either write text there or pass it to WebConfigWriter's LoadConfig or LoadAPIConfig before returning it. All three produce the identical path, because _dir is fixed per fixture instance. I'll compute the path once, store it in a readonly _path field and have the helpers use it. I set it in the constructor, right after Directory.CreateDirectory(_dir), instead of in a field initializer. A field initializer cannot reference the instance field _dir, so an initializer would not compile, and keeping it next to the directory creation reads more clearly too.

Behaviour stays the same. Each helper still writes to and returns the same file, and a test that calls more than one helper still overwrites that single file, as it does today. Dispose probably cleans up _dir, and that needs no change. The other tests call these helpers and use the returned path, so nothing else has to move. No new test is needed, and the existing Job tests should pass unchanged.